Several Bluetooth flows misbehave and the tests do not catch them. Each time the user scans again, another device-discovered handler piles up on the adapter. The GATT connection opened to request a larger MTU is never closed. Wi-Fi names, passwords or other gateway settings that contain a comma get sent anyway and corrupt the comma-separated frame. The Wi-Fi gateway screen writes to whichever service comes first, even when that is the standard Device Information service. All of this should be fixed, and the Bluetooth tests should fail if any of it comes back.

Today BluetoothPage subscribes an inline lambda to `_adapter.DeviceDiscovered` on every scan. The lambda skips duplicates and unnamed devices, so the list looks right even after a second scan. The handlers still accumulate, and the current test `ScanListsTheDevicesWithTheirTypes` cannot notice. I am moving the handler to a named `OnDeviceDiscovered` method and unsubscribing before subscribing. For the test, a second tap on "Scan for available devices" has to leave the texts unchanged, and I also want to count subscribers directly. `SimulatedAdapter` keeps its event in a private `DeviceDiscovered` field. Reading it by reflection and asserting that exactly one invocation-list entry targets `host.CurrentPage` is blunt, but it is the only way to see the leak. Counting entries by target keeps any handlers other code may add from breaking the assertion.

`RequestMtuAsync` opens its own GATT client, and right now nothing closes it. The plan is for the MTU callback to close it, with a direct `gatt.Close()` when `RequestMtu` does not queue the request. The firmware-info test already waits for the version text, so I will extend it. It should take the connected device's native Android `BluetoothDevice` and wait until its `Gatts` collection is empty. Closing happens on a callback, so a single check would race. I wait and read the count under a lock on the collection, on the assumption that the simulator mutates it under the same lock.

The comma problem shows up on two screens. `LorawanCloudGateway` builds a comma-separated frame from WifiName, WifiPassword, networkServer, ZipPassword, connectionString and TTN_API_key. `gatewayConfigurePage` sends "name,password". A comma inside any value shifts every later field. Escaping would only work if the firmware understood the escape, and I cannot assume it does, so both screens refuse such input with an alert. The LoRa check sits before the Azure connection-string validation. The test therefore first puts in a valid connection string, then sets WifiName to "Home,2". It must see exactly "Validation Error | Commas are not allowed in the values sent to the gateway | OK", stay on the page, and find nothing written to characteristic (1, 1). The Wi-Fi test types "Home,2" and expects "Configuration | Wi-Fi name and password cannot contain commas | OK". It then corrects the name and goes through to the success path.

The Wi-Fi screen picks `_services[0]` and its first characteristic. A gateway that lists the Device Information service first gets the payload in the wrong place. Switching to fixed UUIDs would be cleaner, but the code never carried the gateway's UUIDs. The smaller step is to skip services on the Bluetooth SIG base UUID, those ending in -0000-1000-8000-00805f9b34fb, and fall back to the first service if nothing else exists. The simulated Wi-Fi gateway probably needs to list Device Information first so this is exercised. The expected write then moves from service index 0 to index 1, and a short summary comment on the test explains that ordering.

Other pieces travel with this. Both screens switch from ASCII to UTF-8, so non-ASCII SSIDs stop becoming '?'. ASCII text stays byte-identical, so "Home,abc123" is still the expected write. The LoRa acknowledgment failure path gains a missing `return`. The Bluetooth-off branch stops instead of carrying on with the scan. The list selection is cleared after a final connection failure. These are not all pinned here.

The test names grow to describe the extra behaviour they now cover. I need `System.Reflection` for the field lookup.